The UI test classes each carry their own copies of the same helpers: logging in as admin and then clearing messages, formatting today's date as the forms post it, and reflection-based pickers for the select lists. The copies have drifted apart in signature and behaviour. The tests should share one set of helpers, so that a fix lands in one place and new tests can reuse them.

In ReportTests, Open logs in with LoginAs("admin", "admin12345") and then calls Messages.Clear(). PatientTests does the same in its own Open. The report's return-visit set-up posts tanggalkunjung as Format(Now, "yyyy-M-dd"), and ServiceTests keeps a private Today field holding that same string. ServiceTests and PatientTests each define a private Ctl and Pick, and the two differ: one Pick expects the dialog to be opened by the caller, while the other takes the button to click. I am moving all of this into the shared Ui module as LoginAsAdmin, TodayText, Ctl, Choose, Pick and Json, and pointing every class at it. A shared base class would also work, but the tests already lean on module functions such as LoginAs and OnDialog, so a module fits how they are written.

In this file the change is small. Open calls LoginAsAdmin, and the pasienlama post uses TodayText. TodayText is a function, so the date is read each time it is called rather than once when the class loads, as ServiceTests' shared field did. Elsewhere, the callers of the old Pick need their arguments reordered, because the shared Pick takes the button first and puts Search before Box. The report tests should still open Pelaporan_List and see the visit they post for today.